The fight test for the death-potion pause only proves half of what it claims. It drops the player's life to zero by sending damage straight to the player, so nothing checks that a real enemy combo finishing the player also stops the fight, freezes the round clock and waits for the potion answer. That path is the one players actually hit. The test should get there through an actual enemy attack and also check that the clock stops. The shop, music and start-of-round shortcuts copied across test classes should be shared as well.

Today the potion test calls Play.ToRoundOne, sets Status.life to 1 and sends "Damage" with 5 to the player. It then asserts that Time.timeScale is 0, that the PotionPanel is active and that the GameManager's AudioSource is silent. That covers the direct damage route, but not an enemy combo, which is how life really runs out. A combo that lands after the pause starts, or a clock that keeps ticking, would go unnoticed. ToRoundOne disables AiMecanimScript by default, so the enemy does nothing unless the test turns it back on.

I'll keep life at 1. Then I set Ai.comboPercent to 100, put the enemy close with Play.PlaceEnemy(1f) and re-enable Ai, so the enemy attacks in combos. After "wait 3" I assert that Status.getLife() is 0, which proves the combo ended the life. I read the "Time" UILabel at that point, wait 3 more and check three things: timeScale is still 0, the label text hasn't changed, and the panel is up with the music stopped. Comparing the label after a real wait pins the frozen clock, which the old single check could not. Refusing with Close must still make "Enemy" the winner. One risk is timing: if the combo does not land within the first 3 seconds, the life assertion fails. The fixed combo chance and short distance are meant to make the hit reliable.

The music accessor is already declared privately in MenuTests and BattleFlowTests, the shop one only in MenuTests, and this file spells out Singletone<InAppShop>.instance in full. I'll move both onto Play as Shop and Music and use them everywhere, so every test reads them the same way.

The vibration test calls Play.Again and then repeats the splash-to-round-one button sequence inline. Fresh would wipe the saved vibration setting, so the test can't use ToRoundOne. I'll split that sequence out of ToRoundOne as StartRoundOne, which works on whatever was saved, and have ToRoundOne call Fresh and then StartRoundOne. By default the shared step holds the enemy still, which the old inline sequence did not. That is probably harmless in the vibration test, since it applies damage itself, but I'll check the assertions that follow.